The page that generates static HTML pages and the RSS feed has several faults. It crashes instead of sending the user to login when a session value is missing. Auto-named output files collide because the name carries only a 12-hour time of day. Page "next" links do not point to the following page. Titles and keywords with characters such as & or < break the RSS XML. File readers and database readers are left open, which can lock templates and exhaust connections. I want each of these fixed so generation is reliable and the feed stays valid XML.

At the top of the handler, `Session["free"]` is checked, and then `Session["shyhao"].ToString()` is compared with "seo". If that session entry has expired or was never set, `ToString()` throws a NullReferenceException and the user gets an error page instead of the login redirect. I'll test the entry for null first and redirect in that case as well. This keeps the existing comparison and only handles the missing value.

When `tb_fn` is empty, the output name comes from `DateTime.Now.ToString("hhmmss")`. That is a 12-hour clock with no date, so a page generated at 3 pm overwrites one from 3 am, and names repeat every day. I'll switch to "yyyyMMddHHmmss". It is still purely numeric, sorts by time, and only repeats within the same second. Named files through `tb_fn` keep their behaviour.

The template readers `myPDATA_StreadR_aaa` (read in two places), `myPDATA_StreadR_dd` and `myPDATA_StreadR_1` read line by line into StringBuilders and are never closed. The template files stay held open until finalization. That can block later writes or reads of the same file on the next request. I'll close each reader right after its read loop, inside the existing try, so the structure of these methods stays as it is. The same applies at the end of the method that fills `tb_mulu.Text` from `dr4`: the data reader and `yList4` are left open. `yList4` is probably the connection, so I'll close the reader first and then `yList4`. I still need to check which object `yList4` actually is, and whether the other readers in the file, such as `dr2` and `dr3`, are closed elsewhere.

The pager works out `kk1` as the previous page (1 when `ss` is 1, otherwise `ss-1`). `kk2` is meant to be the next page, but it is set to `PageCount` whenever `j<=PageCount`. So "next" jumps to the last page, and the value depends on the loop variable `j` instead of the current page. The right condition is `ss<PageCount`, which gives `ss+1`. When the current page is the last one, the existing else branch still applies and starts with `PageCount-1`. I'll leave that branch alone and check the rest of it against the last-page case.

In the RSS building, the item `<title>` and `<category>` and the channel `<title>` are built by concatenating raw database text. An ampersand or angle bracket in a title or keyword produces invalid XML, and feed readers reject the whole feed. I'll wrap those values in `HttpUtility.HtmlEncode`. That encodes the characters XML needs escaped, which is enough for these elements. The description already sits inside CDATA, so `xx_title2` and `ff_jj` there stay unencoded. Encoding them would put visible entities into the rendered HTML. The hard-coded promotional item text is constant and contains no markup-breaking characters in its title, so it stays as is.

Tests should cover a request with no `shyhao` in session, which must redirect and not throw. Two generations with an empty file name at the same clock time on different days or halves of the day must produce distinct names. Regenerating the same template twice in a row must succeed without a file-in-use error. On the pager, page 1 of 5 should link next to 2, page 3 should link to 2 and 4, and the last page should fall into the else branch. A feed built from an article titled with "&" and "<" must parse as XML.